The M1928Constructor script is hard to read because it is full of dead temporaries. Almost every position, rotation, scale or colour write goes through chains like `vector.z = num2 = num; cameraTransform.position = vector2 = vector;`. Here num2 and vector2 are declared, assigned once and never read again. The same noise turns up in OnApplicationPause, AnimateArrow, FadeIn and FadeOut. I want the script cleaned up so each of these writes reads as a plain read-modify-write, and the game should behave exactly as before. This matches the cleanup going on in the other weapon and camera scripts.

Right now nearly every struct property update in this class takes the same shape. It copies a Vector3 or Color out of a transform or GUITexture, then assigns one component through a chained assignment into a throwaway local such as num2, num4 or num14. It writes the struct back through another chained assignment into a second throwaway local such as vector2 or vector4. None of those extra locals are read afterwards. OnApplicationPause puts `true` into a local flag before comparing. AnimateArrow declares arrowTransform as null and assigns it on the next line. FadeIn and FadeOut have longer chains that also reassign num2 and color inside the loop.

The fix is mechanical. I collapse each chain to the component assignment and the write-back, keep the existing value local and struct local, and delete the unused ones. I am deliberately not going further and replacing these with `new Vector3(...)` or helper extensions. That would touch behaviour-adjacent code, and it would drift away from how the sibling files like M240Constructor and the camera controls are being cleaned. Keeping the named value locals (num13, num3 and so on) also leaves the existing comments attached to the right lines.

The places I need to be careful are where a "dead" local might not be dead. In FadeIn, color is declared outside the loop and reassigned from fadeIn.color each iteration. I keep that pattern by re-reading `color = fadeIn.color` before setting alpha, so any RGB change made elsewhere in between is still picked up rather than overwritten with a stale copy. num2 there is only ever written, so dropping it is fine. In AnimateArrow the lerp result was assigned to both num and num2, and only num fed the position. I keep num and the vector2 copy and drop vector and vector3. In the sight rotation, num4 duplicated the clamp result, and the clamp into 0 to 90 stays exactly as it is. The int-to-float locals in the camera flip, c and num2, still widen implicitly when assigned to vector.y, so the 180 and 0 angles are unchanged.

Semantically nothing should move. Unity transforms return struct copies, so the read-copy-modify-write order is what matters. Every collapsed site still reads the property once, modifies one component, and writes it back once, in the same order relative to the surrounding logic. The ammo drop subtracting 0.05f plus ammoAcceleration, the slide snaps, the tutorial offsets scaled by 1.22f, and the 0.5 alpha cap are all untouched. OnApplicationPause still calls setContinueSessionMillis with 120000 only when paused is true.

The same cleanup should land in M240Constructor, the M1887 and M240 camera controls, and the other constructor that shares OnApplicationPause and AnimateArrow, so the codebase reads consistently. Those files use slightly different names, like position and result, but the same idea applies. I should also check whether any other weapon constructors still carry this pattern and probably sweep them too.

There are no automated tests here, so verification is behavioural. The tutorial trigger, slide and arrow should still track the camera offset on both view sides. The arrow should keep animating toward arrowDestination during step 1 and stop when the step changes. Magazines should still fall and be cleaned up below -7 and -10. Flipping sides should set the camera's y angle to 180 or 0. FadeIn should ramp alpha to 0.5 and FadeOut should bring it back to 0.5 after disabling. A quick compile also confirms no removed local was actually referenced elsewhere.